The event-removal code in the CTMEDITLib events class has a redundant boolean comparison in every handler's remove path. When matching a sink helper's stored delegate against the handler being removed, each check compares the result of Equals against true. That is noise: Equals already returns a bool. The pattern is repeated for FirstDraw, CtrlError, MouseOn, Change, ClickSpin, ClickDrop, the mouse and key events, DblClick and Click. I'd like these conditions tidied so they read naturally and stop tripping style analyzers. Event unsubscription must behave exactly as it does today.

Each event's remove path walks m_aEventSinkHelpers with an open-ended for loop. It casts each entry to _DctMEditEvents_SinkHelper and checks two things: that the relevant delegate field, such as m_ClickDelegate or m_KeyDownDelegate, is non-null, and that it equals the handler h. On a match it removes the entry from the list and then calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The equality check is written as Equals(h) == true, which evaluates identically to Equals(h) on its own.

The need is purely about readability and lint cleanliness. Comparing a bool to the literal true adds nothing. It also invites a reader to wonder whether Equals might return something nullable, and it does not. The same shape repeats across every event accessor, so I want all of them fixed consistently rather than leaving a mix.

There are a few options. One is to collapse the whole search into a shared helper that takes a selector for the delegate field. Another is to swap to a typed collection and drop the casts. Both would reduce repetition, but they touch the removal and Unadvise ordering. The comment on FirstDraw calls out that ordering deliberately: the sink leaves the list before Unadvise, so a throwing Unadvise doesn't leave a stale cookie referenced. I don't want to risk altering that. Rewriting to operator == on delegates would also be tempting. It is semantically equivalent for delegates, but it changes the call being made, and it's not what was asked. So I'll only drop the "== true" from each condition and leave the null guard, the short-circuit &&, the casts, and the loop untouched.

Edge cases are all preserved by construction. The null check still runs first, so Equals is never called on a null field. Delegate equality still compares target and method, as the existing comment explains. That means a freshly built delegate for the same method and object still matches. Helpers that hold a different event's delegate still have that field null and are skipped. Nothing about multicast handlers or about the first-match-only removal changes, since the body after the condition is identical.

Nothing else should need to change. The add paths and the sink helper class don't use this pattern in the lines I'm touching. I should still grep the rest of the project for other "== true" comparisons, in case the analyzer would keep flagging them. Any that turn up would need a separate look, since the accessors I'm editing are limited to the fourteen events listed.

For tests, the behaviour to pin down is unsubscription. Subscribe a handler to an event, unsubscribe with a newly constructed delegate pointing to the same method and target, and confirm the helper count drops and Unadvise receives the right cookie. Subscribe two different handlers and remove one, and confirm the other survives. Also check that removing a handler that was never added leaves the list unchanged. Running this across a couple of the events, say Click and KeyDown, is enough, since the logic is uniform.